On the developer tab, the debug switch sets a flag but collects nothing. Developers need a trace of the services and statements each action runs, with timings. They need it to pause the form until it is closed, and to be clearable and sendable by e-mail.

Today SetDebug only sets ViewModel.IsDebug. Nothing listens to it, so turning debug on changes nothing visible. Core probably exposes Core.App.DebugOutput as the IDebug sink that services and statements report to. The activity therefore has to hand that sink a real collector when the switch goes on and null it when the switch goes off. I am adding a DebugOutput class that builds a list of header, message and footer lines and can pause and show itself in a dialog. I create it lazily on the activity so the session's trace survives toggling the switch. The fragment's debug button can reach it through the activity for Show.

On OnDestroy I clear Core.App.DebugOutput, but only if it is still our instance, so a newer activity's sink is not wiped. The adapter also has to render footers as blank-prefixed rows. A test should cover several things: switching on, opening a form, and hitting the pause. It should find the ShowForm and ServiceCall lines, and check that clear empties the list. Finally, send should produce a SENDTO mailto with the trace.